When the input directory of a file directory queue disappears, a worker that fails to scan it should not fall into the per-file error handling with no file to handle. It should log the failed scan, wait the sleep time, and go on working. This needs a regression test.

In the queue's WaitAndProcess, the catch block passes every exception to EndRequestProcessing(fileInfo, ex). If the directory scan itself throws, for example because the input directory was removed, fileInfo is still null. The error handling then runs for a request that does not exist. It probably fails again or brings the worker down. To fix this I check for a null fileInfo first. In that case I log "Failed to scan input directory" together with the path, wait through waitForScan with evtAwake, evtShutdown and the sleep time, and return true unless shutdown was signalled. I don't move the scan into a separate try block, because the one check on fileInfo keeps both paths in the same place.

The test builds a FileDirectoryQueue on a path inside a fresh temp directory that was never created, and sets SleepTime to 100 so the run stays short. It asserts that WaitAndProcess returns true, which means the worker goes on after a failed scan. I add it to Run after TestVanishedFile.